The designer's component interface has two misleadingly named members. The method that builds a component's right-click menu is called GetStyle, and the method that opens a component's modal editor is called HasFont. Both names hide what the methods do, which confuses anyone reading the designer code or writing tests against it. The members should be renamed to names that say what they do. Behaviour must stay exactly the same.

IReportComponent declares a GetStyle method that returns a ColumnMenu, and that ColumnMenu is the context menu. The mouse handlers show it on a right click, and the tests call GetStyle and then click items such as CanGrow or Properties. HasFont is declared to return bool, but the overrides in the picture, text, line, check box and table-row designers open an editor dialog. The double-click handler calls HasFont when the component has no DontEdit restriction, and each override's menu handler calls it too. Neither name fits its behaviour. The interface also has GetFont and SetFont, so HasFont reads like a font query, which it is not. I am renaming GetStyle to GetContextMenu and HasFont to Edit across the interface, the overrides and every caller.

This is a pure rename, and every signature and body stays the same. Keeping the old names and adding forwarding members would leave the confusion in place. The overrides call base.GetStyle, so the base class also needs the rename; I still need to check it, along with any other overrides. In this test file, the three right-click calls in the check-box CanGrow test and the subreport test just switch to GetContextMenu. No new test is needed, because the existing menu-clicking tests already cover the renamed path once they compile.